When saving a payment method, an empty or non-numeric "cargo" field throws a conversion error instead of saving. Also, editing a payment method without picking a new icon wipes out its stored image. Saving should tolerate a blank charge and keep the existing icon.

Right now the save handler reads the charge with Convert.ToDecimal(txtCargo.Text). A blank or malformed entry raises a format exception, so the whole save fails over a field that is probably optional. ClassAb.Dec0 is presumably the project's lenient parser that falls back to zero. I still need to confirm it handles whitespace and the culture's decimal separator. If it does, reusing it is better than wrapping this one call in its own try/parse.

On update, the image is written whenever sArchivo is not null. The old comment treated empty as "delete the icon", but in practice an empty string means the user chose nothing. So every plain edit clears the saved icon. I'll only call UpdateFormaImagen when sArchivo.Length > 0. That does assume sArchivo is never null at this point, which I need to check where it is initialised. Tests should cover a blank cargo saving as 0, and an edit with no new file leaving the stored image untouched.